Importing a plate result file has several flaws. When the import fails, subscribers to `Finished` are never told it ended, so progress displays and callers waiting on it hang. The "Failure during import of data!" error also drops the underlying cause. Well positions with leading or trailing whitespace map to the wrong row or column. Wells with three or more measured values lose their second value. Failed imports should still signal completion once and carry the original error. Padded well names should resolve correctly. The second value should be kept whenever at least two values exist.

`LoadFromFile` raises `Finished` only at the end of a successful run. The catch-all around file loading replaces whatever went wrong with a bare `SystemException` and discards the original exception. Anything thrown later by `FillDataSet` escapes with no completion signal at all. I want both failure paths to raise `Finished` exactly once before rethrowing. The catch-all should keep its message and pass the caught exception as the inner exception. For `FillDataSet` I use a plain `throw`, so a malformed measurement surfaces as its own exception type, such as `InvalidOperationException`, and is not wrapped. Wrapping the whole method in one try/finally looks tempting, but then the success path would need its own bookkeeping to avoid firing twice. Guarding the two risky spots separately keeps the existing success-path call as it is.

The two well-name helpers both compute a trimmed copy `wn` and then keep parsing the untrimmed `wellName`. The letter lookup can therefore hit a space, and `IndexOf` yields -1, so the result is 0. The number helper calls `TrimEnd` and throws away the result, so trailing whitespace stays in `rownum`. The fix is to take the substrings from `wn` and assign the result of `TrimEnd` back to `rownum`. A name that is empty after trimming would still fail on `Substring`. That is worth a later look.

In the measurement loop, only `measvals.Length == 2` fills the second filter, OD and name slot. Three values leave the invalid markers in place. Changing the condition to `>= 2` takes `measvals[1]` in that case too. The existing test asserting that only the first value counts for three values must flip to expect 620 / 0.2 / "b". New tests should pin that `Finished` fires once for a missing or malformed file, that `InnerException` is set, and that a broken measurement block also fires `Finished` once.